Converting JSON to an XPLM document fails when an array contains a null element, for example "tags":["x",null,"y"]. The conversion throws a null reference error instead of producing a document. Turning a document with a null-valued field back into its serialized form fails the same way. Null is legal JSON and shows up in real payloads, so both directions should accept it. A null array element should become an ordinary array value with a type marker that says it is null, and the round trip should still work.

When the array branch walks the elements of the object[] it got from deserialization, it calls _json.GetType().Name three times. Twice that is to choose between the nested-array path ("Object[]") and the dictionary path ("Dictionary`2"). The third time is in the fallback, where it fills the "XType" attribute of the scalar field. The deserializer probably returns a JSON null as a plain C# null. So the first GetType call throws before any branch is chosen. Null object properties seem to get through already, because the existing test has "none":null. The gap is in array elements.

The fix I want is for a null element to fall through to the scalar branch and be stored as ArrayValue_i with Value set to null. I guard both type checks with a null test. In the fallback I write "NULL" as the XType, since there is no type name to take. I could skip null elements, but that shifts the ArrayValue_ indexes and loses data on the round trip. Keeping the slot keeps the positions as they are. The reverse direction has the same problem. Where the code looks for embedded IXPlmDocument references, it calls f.Value.GetType() on both the parameter list fields and the structure fields, and a field that now holds null would throw there. Both checks need the same null guard so that a null value is treated as "not a document".

For the test, I extend the existing JsonToDocument_AndBack case so that tags holds "x", null, "y". It should show that the forward conversion succeeds and that the trip back to JSON does not throw. Someone still needs to check that the serializer writes a null field value as JSON null.